In the toy (pet) skill test, the server's skill update for the first pet is built by hand twice, and each time differently. The first time the test creates an UpdateToySkills message itself, adds 烈焰, 坚甲 and 疾风, calls MainPlayer.Instance.OnUpdateToySkills directly and frees the message, so the update never goes through the normal receive path. The second time it delivers the same three skills with 疾风 at level 2. Both spots should send the update the same way the real client receives it, differing only in 疾风's level, so the test is shorter and checks the real path.

The learning test currently builds the server's skill list in two places. After the learn request, it calls UpdateToySkills.Create, adds skills 101, 103 and 104 at slots 0 to 2, hands the message straight to MainPlayer.Instance.OnUpdateToySkills, and frees it. Later, after the level-up button is clicked, it uses Deliver with C2SToy_UpdateToySkills and the same three skills, but with 104 at level 2. The first form skips whatever dispatch Deliver normally goes through, so that part of the test does not behave like a real server push. Both forms also repeat the same AddSkill calls.

I'll add a small static helper next to AddSkill and Bag. It takes the level for 疾风 and sends the three-skill update through Deliver, with slots 0/101, 1/103 and 2/104 at that level. Then both spots call it, with 1 and 2. A more general helper that takes any list of skills would be more flexible, but every update this test sends is the first pet's same three skills. Only 疾风's level changes, so one integer parameter keeps the call sites readable. The comment on the helper says exactly which skills it sends.

One thing needs care. The first call used to pass no level for 104, so it got AddSkill's default. I'm passing 1 explicitly and assume that default is 1, which the later "0/200" experience display suggests, but I should check AddSkill's signature to be sure. I also need to confirm that Deliver invokes the same OnUpdateToySkills handler, so that the prompt "宠物领悟了新技能" and the sprite update still happen. Deliver probably also takes care of freeing the message, since the second call site never freed anything, so dropping the explicit Free should not leak. Whether Deliver runs synchronously before the next assertion also needs a look. The second call site already asserts right after Deliver, which suggests it does.

No production code changes. The existing assertions stay as they are and pin down the behaviour: after the first update, the prompt text, the "jianjia" sprite in slot 1 and the "坚甲" info name. After the second, the card window shows "疾风", level "2" and "0/300". If these still pass, then routing the first update through Deliver behaves the same as the direct call did.